The bird-in-view test script uses cryptic local names that hide what each value is: `hb`, `a`, `p2c`, `c2`. These are a zero-size bounds used as a point test, a facing dot product, a viewport position and the viewport centre. Rename them so the scoring logic reads on its own, with no change in behaviour. Similar cleanup is happening in other camera scripts.

In the frustum check, each border point is wrapped in a zero-size `Bounds` called `hb` and passed to `GeometryUtility.TestPlanesAABB`. The comment above it explains that this acts as a point-in-frustum test, but the name says nothing. Further down, `a` holds the negated dot product of the flattened camera direction and the bird's flattened `ForwardDirection`. It is written to `bird1dot` or `bird2dot` depending on `index`, so it is really a facing measure. Next, `p2c` is the bird's viewport position from `WorldToViewportPoint`, and `c2` is the (0.5, 0.5, 0) centre. The `Vector2.Distance` between them feeds `distancePoints`.

I'm renaming these to `pointBounds`, `facing`, `viewportPoint` and `center`. All four are locals, so nothing outside the method depends on them, and every use sits within a few lines. The casts, the comparisons and the text written to the UI fields stay exactly as they are. `Vector2.Distance` still implicitly drops the viewport z, just as before. No test needs new assertions. Compiling and confirming the on-screen dot and distance values are unchanged is enough.